In the connection-kind enum, MariaDb sits before MySql3, MySql5 and MySql9. ParametreParDefautConnexionBdd picks default connection parameters by testing ranges of these members, so MariaDb falls on the wrong side of a range. It should be ordered after the MySql kinds so its defaults come out right.

In the block of kinds named by MyKernel.BI, appended after the first commit's members, the order is alphabetical: Defaut, MariaDb, MySql3, MySql5, MySql9, Netezza. ParametreParDefautConnexionBdd tests ranges over these members, so declaration order carries meaning and alphabetical order does not fit. I plan to put MariaDb right after MySql9 and note the required order in the block's comment, so a later alphabetical tidy does not undo it. I'm not changing the range checks themselves, because moving one member keeps the MySql kinds a contiguous run.

Reordering shifts MariaDb's underlying value and the MySql values. I still need to check whether any of them is persisted or serialized as an integer anywhere, since stored values would then point to a different kind. A test should pin down that ParametreParDefautConnexionBdd returns the expected defaults for MariaDb and for each MySql kind, and should cover the members just outside the run, Defaut and Netezza.